When the orders list reloads, for example on switching from the receipt tab to the complete tab, the cards that are dropped keep their courier-status countdown timers running. Those timers keep ticking against controls that are no longer shown. A card's countdown should stop once the card leaves the list.

The delivery status line on an order card owns a Windows Forms timer with a 10000 ms interval. When the order list reloads, old cards are taken out, but nothing stops the timer. Its Tick keeps firing on the UI thread and updating labels of an abandoned control. I plan to hook the line's Disposed event so that it disposes the timer. That ties the timer's life to the control and avoids relying on every caller to remember a stop call. For this to work, whatever clears the card container must actually dispose the removed controls rather than only calling Controls.Clear. That needs checking on the order list's reload path. The print-list reload in the menu view has the same clear-without-dispose pattern, so I'll dispose its old buttons before clearing as well.

The test extends the existing order flow. It clicks btn_receipt and reads the private timer field from the delivery card's single Delivery_Status line, then asserts that the timer is enabled. It then clicks btn_complete, which reloads the list, and asserts that the same timer is no longer enabled.